When the YAM_Part_subset data file can't be opened, the class only prints "YAM file creation error". Later calls to closeFile or NumRecords then crash instead of degrading gracefully. Those calls should work after a failed open: closing does nothing, and the record count is zero. The same holds for the sibling subset classes.

openFile builds a FileStream inside a try block. If the constructor throws an IOException, the catch only prints a message. myFileStream keeps whatever it held before: null if no open ever succeeded, or probably a stale stream from an earlier open. closeFile and NumRecords then use the field directly. Their catch blocks only handle IOException, so a null field gives a NullReferenceException that escapes to the caller.

My fix is to set myFileStream to null in the open failure path and check for null in closeFile and NumRecords. NumRecords then returns its default of 0, which already means "no records". I'm not wrapping every access in a broader catch, because that would hide real errors. Other methods that read or write records through the field probably need the same check, and that still needs a look. The HON, VO9 and SUZ subset classes need the same change. Tests should pin down that after a failed open, closeFile doesn't throw and NumRecords returns 0.